The TeltaTro.Application code has piled up using directives for namespaces that it no longer uses, or that no longer resolve now that the surrounding code targets renamed types. This clutters the files and can break the build. The goal is to trim each file's imports to only what it actually needs, with no change in behaviour.

This file imports TeltaTro.Configuration, TeltaTro.MelsaNex.MiScript, TeltaTro.MelsaNex.View and TeltaTro.MelsaNex.Workspaces alongside the namespaces it really uses. The same cleanup is going on across the application project. Sibling files are dropping stale usings and moving to enum names such as WindowType.ViewWindow, WindowType.BrowserWindow and ScriptVariableType.Logical. Some also pick up TeltaTro.AddIns.Common, probably for DelegateCommand. Unused or unresolvable imports here probably either fail to compile or risk making type names ambiguous, so removing them is the fix.

I'm only deleting directives, not adding aliases or fully qualifying names, because nothing in this file should depend on those four namespaces. Before I drop each one I still need to check that no type in the file body resolves through it, for example a WindowType or script type. The TeltaTro.Controls, MiSense, Interop and Types imports stay. There is no runtime behaviour to test. The real check is that the project builds cleanly with no new ambiguity errors.